When the entry-wait window is re-initialised while a countdown is still running (for example, a new round arrives before the previous timer finishes), the old countdown keeps running alongside the new one. The timers then overlap and can act with stale round data. Calling Init again should cancel any earlier countdown so that only the countdown for the latest round is active.

Init tries to cancel the previous timer with StopCoroutine("CountDown"), but every branch starts the countdown with StartCoroutine(CountDown(...)), passing an IEnumerator. Unity's string-based StopCoroutine only stops coroutines that were started by name, so the call never stops anything. Each Init call that reaches one of the StartCoroutine branches adds another running CountDown. Depending on the branch, the timer runs for 5 or 60 seconds with its own round value. An older instance probably keeps updating the UI or firing its expiry logic for a round that is no longer current.

I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that handle at the top of Init. The other option the code suggests is starting by name so the string stop works. But the string overload allows only one argument, and CountDown needs two (seconds and round), so the handle is the cleaner fix. The handle starts out null, so the stop needs a null guard. Stopping a handle whose coroutine has already finished should be harmless, but I still need to check that. A test should call Init twice in quick succession and confirm that only the second countdown ticks, and that the first never reaches its expiry behaviour.